Several wrapper setters in the block entity wrappers fill their Parent and ReferencedElement assignments with redundant casts, such as (object) around the current value and (IElement) on value.Instance. They work but are hard to read. The same skip-if-equal setters should read plainly without changing behaviour.

The Parent and ReferencedElement setters check for null, then compare the current value with value.Instance, and assign only when they differ. Today the comparison casts the current value to object before calling Equals. The assignment casts value.Instance to IElement. Both casts appear to add nothing. Equals is virtual on object, so calling it on Instance.Parent directly probably dispatches the same way. value.Instance is probably already assignable to the property type, since sibling wrappers assign value.Instance to Parent and ClientElement without any cast. I should still confirm that no overload of Equals on the element interfaces binds differently once the cast is gone. I should also confirm that the property types accept value.Instance implicitly, because otherwise the build breaks.

I keep the existing null checks and the skip-if-equal behaviour as they are. I am applying the same cleanup across the related wrapper files, so the pattern stays consistent. A test should show that setting a parent equal to the current one causes no write. It should also show that setting a different parent replaces the current one.